Generating payslips from the pay statement fails. The event filter built from the selected detail IDs is malformed, and each payslip's full name is read from a row that does not hold the name columns. Payslips should build cleanly and show each person's surname and first name.

When the code builds the filter on per.IDPersoana, it loops over the detail IDs and appends each one as "{0}," to ids. Nothing then drops the last comma or closes the list. The result goes into a "{0} in {1}" expression, so the IN list ends in a dangling comma and probably has an unmatched opening parenthesis; I still need to confirm how ids is started before the loop. I'll trim the trailing comma and append ")". A single ID still works because TrimEnd only removes the separator. If the ID list can ever be empty, that case is still broken and needs a separate look.

Further down, fluturas.NumePrenume reads dr["Nume"] and dr["Prenume"]. But dr only carries the columns added for the payslip layout, so that lookup fails. The comment above it even assumes the names are among those columns. Adding Nume and Prenume as extra columns would change the payslip's data shape. Reading them from groupedList[i], the source item for that row, avoids that. A test should check that the filter string ends in ")" with no comma before it, and that NumePrenume equals "Nume Prenume" for each person.